Several argument converters in the data model return wrong or misleading results in edge cases. When no option or section set is switched on, some converters still hand back data from the last entry instead of nothing. One converter shifts a two-value array by one slot. Regrouping by numbered keys puts "10" before "2". Missing inlet or outlet entries shift the values. Tear results are dropped or land in the wrong slots when iterations share a block. Converted values must mean exactly what the source data says, because downstream consumers rely on slot positions and on "nothing selected" meaning no data.

The converters are keyed by GUID strings, and the tests call them through Convert and check the output with Show. Today "c4bf3162-…" turns A(4, 7) into "[7, <unset>]": the first value is lost and the second moves into slot zero. That looks like an off-by-one in the indexing, probably a loop that starts at the wrong index or reads one past the position it writes. The fix is to keep each value in its own slot, so the expected result becomes "[4, 7]". The "c51573a2-…" converter is correct already and must stay as it is: it takes the first value, 4, and returns null for a null input.

The option-style converters ("89f96d43-…", "746adf30-…", "67d26c89-…", "d3924d83-…") and the section-set ones ("640f7845-…", "a572f7a5-…") pick an entry by an active flag. I expect the search leaves its result variable on the last entry it visited, or falls back to it, when no flag is "TRUE". The test comment calls this "no data of the last one". The right behaviour is to return null when nothing is active. I prefer that to an unset placeholder, because null is how these converters already say "no data" elsewhere, for example "b6e59497-…". The tray converter "46c624fb-…" has the same rule, but it produces several outputs, so with "FALSE" every slot of its four-element array has to be null. A partly filled array would not do.

Regrouping ("1e7d8b27-…") parses a leading number from keys such as "2 S1" and numbers the groups by order. With "10 S1" and "2 S1" the order has to be numeric, giving [1:2, 2:10]. I suspect it sorts the keys as strings now, so I will sort on the parsed integer. I also need to keep the existing rule that a duplicate key keeps its first value, which "1 S1" with 20 and 99 already tests.

The in/out splitter ("89235cef-…") matches stream names to FROM/TO roles. When a side stripper has only an S-OUT entry, the inlet output must still have one slot for that stripper, holding <unset>, while the outlet output keeps S-OUT:2.5. Values must be looked up by name, not by position. Otherwise the outlet value could leak into the inlet result, or the stripper could vanish from it.

For the tear converter, result[1] is null now whenever a block has no tear value, and also when the list is empty. I want it to follow the shape of result[0]: one slot per block, <unset> where there is no value, and "[]" when there are no blocks. When two iterations point at the same block (i1 and i2 both on H1), the value lookup must still use the block's slot. Counting iterations would shift 6.5 away from H2. So the expected output is "[H1:H1, H2:H2] | [5.5, 6.5]".

Last, the converter "9d6e056b-…" gets a null second argument, and it should give an empty string rather than failing or returning null. That probably means a null guard that defaults sVal to "". The tests I will add or change cover each of these: the null-for-inactive cases next to the existing "TRUE" cases, the all-null tray array compared with new IArgumentData[4], the numeric regroup order, the missing-inlet slot, both tear shapes, and the empty-string default. Other callers that relied on the old shapes, especially a null tear result, still need a look.